The DAISY generator writes broken books in three situations. A book or chapter title containing &, <, > or quotes is written raw into ncc.html, the SMIL files and master.smil, so players reject the XML. A single-track book gets an extra hard-coded "TMspekDocuPC_MP3" heading that links to a nonexistent smil_.smil, while its real heading lacks class="title". An audio entry given as ".\name.mp3" is copied from the source folder but deleted relative to the working directory, so the original stays or a wrong file goes. Titles should appear as typed, every book should get exactly one correct title heading, and the right source file should be removed.

The generator reads a list file: the title on line 2, then blocks of three lines (heading level, title, audio path) starting at index 3. It copies each audio file into the output folder, deletes the source unless the title line is "$MP3 - File$", writes one SMIL per track, and then writes ncc.html and master.smil. All titles go into the markup as plain string concatenation. That is why an ampersand or angle bracket in "Mein & Buch" or a chapter title produces invalid XML.

I will escape titles once, at the point where they are read from the lines, using SecurityElement.Escape. That covers daisy_title, the title passed into create_smil_file, and current_title in both the ncc.html loop and the later loop that also reads mp3_paths[i * 3 + 4], which is probably master.smil. Escaping at the writers would mean touching every WriteLine and risks escaping twice, for example when daisy_title is handed on to create_smil_file. The marker comparisons against "$not title$" and "$MP3 - File$" still work after escaping because Escape leaves $, spaces and hyphens alone. The deletion check reads lines[x + 1] raw anyway. The heading level and the audio path stay unescaped. The level must be a digit, and the path is a file name used in an href, so I am deliberately not escaping it here.

The deletion bug comes from the copy branch. When get_path(s) is "." or ".\" with leading spaces, the copy uses path + get_file_name(s). File.Delete(s) still receives the raw relative string, which resolves against the current directory. I will track a source variable that starts as s and is set to path + get_file_name(s) in the relative branch, and then delete that. The else branch keeps deleting s as before.

In ncc.html, the mp3_num == 1 block writes a fixed h1 named TMspekDocuPC_MP3 pointing at smil_.smil#smil_id. No such file is ever written, since create_smil_file numbers from the track index. Because the loop only gives class="title" when i == 0 && mp3_num > 1, the real heading of a one-track book ends up without it. Dropping the special case and giving class="title" to the first heading whenever i == 0 produces one correct title heading for every book size. The marker fallbacks inside that branch are unchanged.

The test should run the generator with a list whose titles contain &, <, > and double quotes. It should check that the output files contain the escaped forms and still load as XML. The list should include a ".\a.mp3" entry, the test should run from a different working directory, and it should assert that src/a.mp3 is gone while a "$MP3 - File$" source remains. A one-track list should yield exactly one h1 carrying class="title" and no reference to smil_.smil. The companion IxdaVio writer gets the same escaping for its heading text, which keeps both generators consistent.